Players coming from older builds keep their progress in a binary save file rather than in PlayerPrefs, and nothing checks that this progress still loads. If the migration breaks, returning players silently lose coins, placed minions and unlocked tiers. I want a guarantee that, when no PlayerPrefs exist, an old save file restores coins, minion placement and the last unlocked minion. I also want the scripted command runner to report each bad command as one readable error line and keep the game running, so one typo does not abort the whole scenario.

The test class already drives the game through `Play.Start`, `Play.Run`, `Play.Weapons` and `Play.Get<GameManager>`, asserting on minion indexes and `TotalCoins`. Every existing scenario starts fresh or from PlayerPrefs. None builds the legacy `savedata.dat` file, so the load path for upgrading players is untested. I build a real `SaveData` with `TotalCoins = 500` and `LastUnlockedMinionIndex = 3`, with minions 3 and 2 in cells 5 and 9. I write it with `BinaryFormatter` into a new temp subdirectory and pass that folder to `Play.Start`. Using the real type and serializer, with `SYSLIB0011` suppressed only around the write, matches what an old build produced better than hand-crafted bytes would. Seeding through `StartWith` would test the new PlayerPrefs format, which is the wrong thing here. A fresh folder probably also means no PlayerPrefs are present, though the fallback order still needs a look.

There are some edge cases. The three achievement lists get one entry per `AchievementsEnum` value, probably because the loader indexes them by the enum and would fail on short lists. After `wait 2`, coins may have grown, so I assert `>= 500`. Cells and indexes are checked as pairs, so both placement and order are pinned. `Play.NoExceptions` catches errors that are logged but not thrown.

For the runner, I feed an unknown command ("jump") and an unknown target ("tap NoSuchThing"), then `wait 1`. The test pins two things. First, exactly two output lines start with "error:", one per mistake. Second, `Time.time > 1f`, which shows the later wait still ran. I still need to check whether `Run` currently throws or keeps going on these inputs.